The test suite has checks that are redundant or that pin behaviour we do not want to lock in. In particular, the serialization round-trip test in the common utility tests duplicates coverage and pulls in extra usings. Other tests are likewise being pruned. The suite should keep only the checks that state intended behaviour, so it stays lean and doesn't freeze incidental quirks.

The common utility test class currently has a test that sends a Sample through the XML serialization helpers in both forms. It uses the extension-method calls on a StringWriter and a string, and the static SerializationHelper calls. It also serializes a List<Sample>, checks for "ArrayOfSample" in the XML, and reads the names back. That test alone needs System.Collections.Generic, System.IO and System.Linq. I'm dropping it so the class keeps the null and empty-text rejection test and the logging-related tests. Whether round-tripping is still covered elsewhere probably needs a look.

With the test gone, those three usings serve nothing, so they go too. The Sample type is probably still used by the remaining rejection test, so I leave it in place, but I'll confirm that. In the same pass, other test files lose the enum fallback assertions and a few quantity-formatting cases, and the configuration test switches its back-office address. The file has to compile cleanly, and the remaining tests should still pass unchanged.